Across the view models, several command and method names are misspelled or don't match what they do. One example is the backing field for `GoToOrdersCommand` in ProcessedOrderPageViewModel, which is singular while the property is plural. These names should be fixed so the code reads consistently and is easier to search.

In ProcessedOrderPageViewModel the public `GoToOrdersCommand` is lazily created into a field called `_goToOrderCommand`. It works, but the field doesn't match its property. Elsewhere the pattern is `_goToStoresCommand` for `GoToStoresCommand`, so the mismatch stands out and makes grepping harder. I'll rename the field to `_goToOrdersCommand`. It is private and used only in the `??=` initializer, so nothing outside the class can see the rename. The public property name stays as it is, so XAML bindings to `GoToOrdersCommand` are unaffected.

This is part of a wider cleanup. Other view models are getting more visible renames, such as `SizeGuidCommand`, `GoToStroresCommand`, `GoToNotifications` and `OpenImagecommand`. Those are public properties, and bindings reference them by string, so the matching XAML probably needs updating too. That needs a look, because a stale binding fails silently instead of at compile time. For this file, a build is enough. A quick manual tap on the orders button would confirm the lazy command still runs `ExecuteGoToOrdersCommand`.